Starting a new game leaves the database in a bad state. Activating a team in the team list writes that team into "teams" more than once, so the game ends up with extra rows. Renaming my own team leaves its drivers still listed under the old team name, so the renamed team has no drivers. I want each activated team stored exactly once, and I want the drivers to move with the team when it is renamed.

When a team is activated, the click handler opens the "teams" database, calls AddTeam with the master row's ID and name, closes the database, and then calls CopyTeam for the same offset. CopyTeam takes the whole master row and inserts it itself. The comment next to it says the early insert must run before the copy, but that is wrong, and the result is two rows per activated team. The fix is to drop the AddTeam/OpenDatabase/CloseDatabase block, keep CopyTeam as the only writer, and correct the comment. I prefer this over having CopyTeam update an existing row, because CopyTeam already carries the full row. I still need to confirm that CopyTeam inserts unconditionally, so that no team is left missing.

The driver problem comes from driver rows that refer to their team by name. The team is loaded by meinTeam into inputTeamname, the player edits that field, and then the drivers are copied from the master data still carrying the old name. I'll record the name at load time in a new field, alterTeamname. In the copy loop, any driver whose AktTeam equals that old name gets inputTeamname before CopyDriver runs. If the team is not renamed, the two names are equal and nothing changes. A test should run a full new game that renames the second team and then check three things: exactly ten "teams" rows with ID > 0, the new name and location on the player's row, and two non-junior drivers under the new name. Staff rows filed under the team name probably need the same treatment, so I'll check that they end up under the new name too.